When WooCommerce stock is synced, orders in the reserve-stock statuses are supposed to reserve quantities. Today they are fetched using the import statuses instead. An order in a reserve status such as "processing" that is not also an import status reserves nothing, so the reserved stock is wrong. Fetching should honour the statuses of the filter passed in.

In the WooCommerce store's GetDocuments, the incoming filter is cast to WooCommerceDocumentStatusFilter, but the "status" query value is built from eCommerce.Settings.Import.Store.DocumentStatus. The filter's own statuses are ignored. The caller that computes reserved stock builds its filter from LoadSaleFilter(DocumentCativeStock), and an existing comment there admits that GetDocuments throws those statuses away. So the reserve path only ever sees import-status orders. The fix is to join filters.status into the comma-separated value. The "after" limit based on DocumentsSyncTime stays as it is. That comment also needs correcting.

I need to check the other callers of GetDocuments. They probably build their filter from the import statuses, so they keep working, but each one needs a look. A test should set the import statuses to "completed" and the reserve statuses to "processing", post a processing order, and assert that its variations are reserved while a refunded line is not.